In the view model's elapsed-time property, the still-running branch stores its span in a variable named `ts2`. The name says nothing about what the value is and only echoes `ts` from the finished branch. Renaming it to say what it holds would make the property easier to read, with no change in behaviour.

The property has two branches. When `_Model.EndTime` has a value, it subtracts `_Model.StartTime` from it into `ts` and formats hours, minutes and seconds as "+HH:MM:SS" with the invariant culture. Otherwise it subtracts `StartTime` from `_TimeZoneManager.UtcNow` into `ts2` and formats it the same way. The `ts2` name exists only to avoid clashing with `ts`. I'll rename it to `elapsed`, which says what it holds. I could also merge the two branches or pull out a shared format helper, but that reshapes the code for a readability change. A plain rename keeps behaviour identical.

The format string, the culture and the use of `Hours` rather than total hours all stay the same. So a span of a day or more still drops the day part, and that is left as it is. The variable is local, so nothing else refers to it. I'm doing the same kind of rename in the search-matching view model, where `content2` becomes `nodeText`. Existing tests of the formatted output should pass unchanged. A check for a running item, with a fixed `UtcNow`, would confirm the string is the same.